The test that changes the device mode to "Поверка" through the options form is flaky. It stops waiting as soon as the view shows "5 сек" and the device has integration time 5. That can happen before the device's reply arrives, so the status check after it sometimes fails. The test should wait for the whole operation to finish before asserting.

At present the wait finishes once the second row of Option_TV_View shows "5 сек" and App.Device.LoadTable.time_integrirov is 5. The editor fills the view, and the device takes the table, before its reply comes back. That reply is what sets the status to "Новые настройки успешно установлены" and enables the buttons again. So the status assertion can run too early and find the old text.

I'll make the wait condition the end of the exchange: Change_TV_but is enabled again and the status equals the success message. After that the "5 сек" text and time_integrirov of 5 become plain assertions next to the existing checks on work_function and the "Поверка" row. The status check folds into the wait. The button check matters because enabling the button is probably what the reply handler does last. A stale "success" status from an earlier step would be an edge case. Requiring both conditions makes a false early match less likely.